When the wallet session expires or locks, the app should always land on the login screen. Today, if the Intercom logout or the closing of the server session fails, or there is no current user, the user never reaches the login screen. The return to login must happen regardless.

In the lock flow, after waiting in a loop with Task.Delay(100), the code calls the Intercom service's Logout and then CloseSessionFromService(User.Identifier) before pushing LoginViewModel with PARAM_IS_LOCK. Both calls sit directly in the flow. So a throw from Intercom, a network or service error while closing the session, or a null User skips the navigation. The app then stays on a screen whose session is gone. Logging out of Intercom and closing the server session are cleanup, and the user still needs to be sent to login even if they fail.

I'll put those two calls in a try/catch that reports the exception through ex.Track() and then carries on. I'll also read User?.Identifier so a missing user doesn't throw inside the block. The navigation stays outside the try, so it always runs. I still need to check how CloseSessionFromService handles a null identifier. A test should make each cleanup step throw in turn, and set User to null, and confirm that the push to LoginViewModel still happens.